The async request path in Sage.Integration.Client swallows failures. When a send fails, EndSend just returns whatever response it has and the caller never learns of the error. Responses that are not read, or that are discarded between retry attempts, are never closed, so connections can leak. Also, requests using default credentials never leave the retry loop correctly on a successful, non-Unauthorized response. Callers need errors to surface and connections to be released.

EndSend today casts the IAsyncResult to AsyncResult and returns the result of WaitForCompletion, without checking the AsyncResult's Exception property. So an error captured on the background path is dropped, and the caller gets a null or partial response with no signal. After waiting I will check localAsyncResult.Exception and rethrow it if it is set. Rethrowing the stored exception loses its original stack trace. It still matches what callers of a Begin/End pair expect. In the method that reads the status code, the response stream is only taken in one branch. When that branch does not run, the HttpWebResponse is never closed, so I close it in the else branch.

In the send loop, the exit condition also requires !request.UseDefaultCredentials. That means a default-credentials request that gets any non-Unauthorized status never returns through that branch and falls into the authentication path instead. I am dropping that term so only the status code decides. A response that does not exit the loop also needs to be closed before tryCount is incremented, or every retry holds a connection. Tests should check that EndSend throws the stored exception, and that a default-credentials request returning 200 exits without another attempt.